Three level-loading and task problems need fixing, each covered by a regression test. Reloading a level leaves the halls and sheepfolds of the previous load in place, so a level can end up with two of each. After a level loads, looking up a grid cell by row and column does not return the tile the level file defines. Levels with more than six goals stop counting progress: collecting food in such a level does not advance the food goal. Each should work the same as on a normal first load.

In the objects manager's clear routine, `objectsList` and `housesList` are emptied, but `hallsList` and `sheepFolds` are not. A second `LoadLevel` therefore adds a fresh hall and sheepfold on top of the stale ones. The fix is to clear both lists next to the others. The test plays level 10, reloads the same file from the streaming assets `Levels` folder, waits one tick, and asserts that each list has exactly one entry.

In the hex grid, the loader builds each `HexCell` from `grid_cells` and sets its row, column, type and tile index, but it never writes the cell into `cells`. `GetCellByIndex` probably reads from that jagged list, so the lookup cannot return the loaded tile. I will grow `cells` to `rowsCount` rows of `columnsCount` slots and store each cell at `cells[row][column]`. Slots for positions the level file omits stay null. The grass-reset loop assumes every slot is filled, so it needs a null check. A test should pin one known tile on a loaded level, such as `CellTileIndex` 1010 at (15, 21).

The task-counting fix lives in code I still need to look at. The symptom suggests a cap of six on the goal slots, probably tied to the six-goal panel layout, so that counting breaks when more goals are loaded. The test replaces level 1's tasks with seven entries, the first being `task_type` 1 with amount 15. It clicks `res_food`, waits, and expects `taskHaveAmount[0]` to reach 15.